The menu-permission page for user groups, and several other management and editor pages, carry redundant code: `.ToString()` calls on values that are already strings, controls created with `new` only to be overwritten at once, declarations split from their first assignment, and locals that are assigned but never read. The clutter raises analyzer warnings and makes the grant/revoke logic harder to read. I want these pages tidied so the warnings go away and the intent is plainer. Binding groups, showing group menus, and granting or revoking menu permissions must behave exactly as they do now.

In this page, `BindGroup` declares `strSql` as an empty string and assigns the real query on the next line. `BindGroupMenu`, `ButtonYan_Click`, `UserLic_Click` and `CancleLic_Click` call `.ToString()` on `DropDownListGroup.SelectedValue` or `DropDownListType.SelectedValue`. The four checkbox loops (`UserLic_Click`, `CheckNone_G1`, `CancleLic_Click`, `CheckNone_G2`) each start with `CheckBox selectCB = new CheckBox();`, and the loop then replaces it with the result of `FindControl` cast to `CheckBox`. The extra instance is never used.

None of this is a logic fault. It is noise. `SelectedValue` on a list control is already a string, and as far as I know it returns an empty string rather than null when nothing is selected, so dropping `.ToString()` changes nothing. The request indexer in the other handlers also returns a string, and each use is guarded by a null check, so the same holds there. The throwaway `CheckBox` only costs an allocation and misleads the reader into thinking a default control might be checked. For the split `strSql`, I fold the literal into the declaration, the same way `BindKm` and the teacher-count check are handled elsewhere.

For the checkboxes, I considered moving the declaration inside each loop. I keep it outside and just drop the initializer, because that changes the least. Every read of `selectCB` follows a `FindControl` assignment in the same iteration. In `CheckNone_G1` and `CheckNone_G2` that assignment is the first statement in the loop. In `UserLic_Click` and `CancleLic_Click` the assignment probably sits just before the `Checked` test, but I still need to confirm it. The compiler's definite-assignment rule will reject the code if some path reads it unassigned, so the build settles that. If `FindControl` returns null, the old code would already have thrown on `.Checked`, because the fresh instance had been overwritten. So failure behaviour is the same.

Across the project I also remove unread locals. These include `HyperLink`, `DataRowView` and `HiddenField` lookups in several `RowDataBound` handlers, an unused `Vtype` and `schoolId`, and the `imgInfo` alias in the dept handler, where `imgUrl` is now used directly for both the delete statement and `File.Delete`. I leave every query's text and quote doubling exactly as it is, so the SQL sent to the database does not change.

A test should confirm that the solution builds with fewer warnings and none new. On this page, choosing a group and clicking the view button should still list its menus. Granting and revoking selected rows should still insert or delete the same records. Both "clear selection" helpers should still uncheck every row. The group dropdown should still bind `GROUPNAME` as text and `ID` as value.